The data-access methods in the Inventory.Data layer run queries through an IDataReader and then close the connection, but they never close the reader. Readers can stay open, which probably ties up the command and connection. Every reader should be released once its rows have been read.

In the single-row fetch and in the three list fetches, the code calls cmd.ExecuteReader(). It then reads either one row or all rows into objects through ConvertDataRowToObject. After that it calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns, and nothing ever closes iDataReader. An open reader keeps the command busy and can block further use of the connection. That matters most when a transaction is passed in, since the connection is probably kept alive in that case and not actually closed. I still need to check what CloseConnection does when sqlTran is non-null.

The smallest fix is to call iDataReader.Close() right after the read loop and before CloseConnection, in each of these four methods. That keeps the existing structure. A using block or try/finally would also release the reader when ConvertDataRowToObject throws. I'm choosing the explicit Close to match the current style, and I accept that the exception path stays as it is for now. A test should run two queries in a row inside one transaction and confirm the second one does not fail because a reader is still open.